Some local names in the entity shape code say something other than what they hold, and that makes the code harder to read than it needs to be. In GetRelationship, a single entity is stored in a variable called `entities`. In the add-menu setup, the "Add recursive relationship" item is held in `mnARS`, yet its click handler is `mnARR_Click`. These names should match what they refer to. Menu text, behaviour and return messages must stay exactly as they are.

GetRelationship takes the entity from frmEntity.entity and stores it in a local named `entities`, even though it is one erEntity. The method then checks three things. Is that entity a parent of any entity in ER.Entities? Does any card in ER.Relationships have that entity as its MyOwner? Does any card of a weak entity's MyIdRelationShip have it as its MyOwner? If any check matches, it returns "Remove of the relationship related to " plus the entity's Text; otherwise it returns null. The plural name suggests a collection, and that is easy to misread next to loops over ER.Entities. I'll rename it to `entity`. I'm not extracting a helper or restructuring the loops, because this is purely about naming. The comparisons, the string and the null fallback stay the same.

In the menu-building method, the recursive-relationship item is `mnARS`, which reads like "add relationship set", but it is wired to `mnARR_Click`. Renaming the local to `mnARR` makes the item match its handler and fits the pattern of mnASA and mnACA. The item text, the Click wiring and the order in which items are added to MnuAdd do not change. Both renames are local variables, so nothing outside the method can depend on them. Nearby files are getting the same cleanup, such as `atts` to `att` and `bounds2` to `bounds`. No behavioural test is needed; a build plus a quick check that the menu still adds the recursive relationship is enough.